On the invoice line item class, two properties have misleading names. The one serialized as HSJBZ, documented as the tax-included amount flag, and the one serialized as FLBM, documented as the classification code, both carry "tax category" names. Callers misread them. Rename them to match their meaning and keep the XML output unchanged.

The class backs the HSJBZ element (含税金额标志, the tax-included amount flag) with a property called TaxCategoryFlag. It backs FLBM (分类编码, classification code) with TaxCategoryName. Neither name matches what the field holds. FLBM is a code, not a name, and HSJBZ says whether amounts include tax. Callers that fill these in are probably misled, so I rename the properties to TaxIncludedFlag and GoodsCategoryCode and rename the backing fields to match.

The XmlElement attributes stay as they are, so the serialized XML and any stored or exchanged documents are unaffected. This is a public API break, though. Every reference to the old property names elsewhere in the project has to be updated in the same change. That probably includes the code that builds invoice items and any mapping or binding code. A test should round-trip an item through XmlSerializer and confirm that HSJBZ and FLBM still map to the renamed properties.